The control test classes each keep a private copy of the same helpers for building a data table and for formatting a date some days from today. The copies have drifted: this file's date helper ignores culture while another's uses the invariant culture. I want one shared definition so every test class builds data and dates the same way.

This test class defines a private Data(params string[]) that builds a Hashtable from alternating keys and values. It also defines Day, which formats DateTime.Today plus some days as "dd/MM/yyyy" using the current culture. The "/" in a custom format is the culture's date separator, so under a culture with a different separator this copy probably produces a string the controls don't expect. The ControlsD copy already passes CultureInfo.InvariantCulture, so the two copies disagree. ControlsC's Data takes object[] instead of string[].

I'll drop both local copies and import the helpers from SampleGroups, which already holds shared test helpers such as AssertRoundTrip. I'll bring them in with a static using, so call sites like Data(...) and Day(...) stay unchanged. The shared Data takes object[], a superset of the string[] form, so the existing string-literal calls still bind. The shared Day uses the invariant culture, so dates always come out with slashes. The other control test classes need the same removal and import. Every existing test should pass unchanged. It would also be worth running the date-dependent tests under a culture whose date separator isn't "/".